Many service classes wire their panel's close handler with the bare number 99001 in both the add and the remove calls. Nobody reading the code can tell that this number means "the UI asked to close", and a typo in one place would break closing without any warning. The close event should be referred to by a shared, readable name everywhere it is used.

In this alliance-assign service, Start shows the panel and registers OnCloseHandler for event id 99001, next to a named id for AllianceAssign.SEND_CSMSG_ALLIANCE. Stop unregisters the same pair before HidePanel. The same literal repeats across many other services: AcquiringWayPanel, TreasurePanel, BoursePanel, ItemUsePanel and more. The problem is the undocumented magic number. It is duplicated dozens of times, and an add/remove pair must match exactly or the listener is never removed.

I will point every use at one shared constant, DispatchEventDefine.UIEVENT_CLOSE, rather than a per-panel constant like AllianceAssign.SEND_CSMSG_ALLIANCE. Close is a cross-cutting UI event, not something specific to a panel. The constant has to keep the value 99001, or panels that dispatch close would stop reaching these handlers. I should probably check whether the panel side raises 99001 as a literal too. The order of the calls stays as it is. The event that ThrowToneTipsPanel calls 2000 keeps its own ShowedEventID. A quick test should open and close one panel and confirm OnCloseHandler fires and Stop still runs.